The device client class, and the network-side interface it implements, take a WPF message-box image type in the ShowUserDialog signature. This means the type can't be loaded on a runtime without WPF, even by callers that never show a dialog. The signature should stop depending on WPF while keeping current dialog behaviour for WPF callers.

Today ShowUserDialog takes a System.Windows.MessageBoxImage parameter. It passes that value to SOLRELIOMessageBox.Show in both the localized and non-localized branches. Because the WPF enum sits in a public virtual method signature, and the same parameter appears on the interface in SOLRELIO.Network, loading the class needs the WPF assembly. That happens before any dialog is ever shown. I want the class to load without WPF, so the parameter becomes object in both the interface and the implementation. Each call to Show casts it back to MessageBoxImage at the point of use. That keeps the WPF dependency inside the method body. I choose this over adding a new enum in SOLRELIO.Common because it leaves every existing call site compiling unchanged: a MessageBoxImage value boxes into object. A doc comment on the method records what the argument must be.

The cost is weaker typing. A caller passing something other than a MessageBoxImage now fails only at runtime, with an invalid cast. A null argument would also fail when unboxed. Any overrides of ShowUserDialog in derived classes must change their signatures to match. Other implementers of the interface must change too, and I still need to find them. A test should check two things: the dialog gets the right image for each of the two branches, and the type loads without touching ShowUserDialog.